The boot test tries to do two jobs at once. It checks that the survivor installs once and that its body rejects damage, and it also drives a stage to check the full action-menu labels. Meanwhile, the presence test only checks the first menu label.

The menu-label check should live with the presence flow, which already reaches the menu. The boot test should focus on damage rejection, so that each failure points to one thing.

Today the presence test kills the monsters, waits, and then only asserts that the first entry of actor.OfferLabels is "ATTACK". It compares OfferEnabled after skipping index 3, the E-SHOP entry. The full six-label check currently sits in the boot test, which has to run "stage" and wait just to reach the menu.

I'm moving that assertion here and expecting the whole array: "ATTACK", "SUPPORT", "INTERACT", the E-SHOP label built from actor.AttackWins plus " / 5", "DEPLOY" and "BROWSE". I build the E-SHOP text from AttackWins instead of hard-coding a count, so the test doesn't depend on how many wins happened earlier in the run.

The enabled check here stays as it is. The boot test's enabled assertion is dropped rather than moved, because the state after the kill differs: ATTACK is disabled once the enemies are gone.

In the boot test I switch godMode off around the damage hit and restore it in a finally block. That way only the mod's hook can explain unchanged health.